Several Android platform helpers (recorder, audio manager, log manager, background sync, notification sound and WebRTC state) live in a stray top-level `AudioState` namespace that has nothing to do with most of them. I want them moved into the platform namespaces they serve, so the code is easier to find and read.

Today the recorder code that starts and stops a recording reaches into `AudioState.RecorderState.RecorderSessions` and bumps `AudioState.RecorderState.SessionCounter`. It takes a lock on `startedAt` and records the start time by path. The `AudioState` namespace is a catch-all for log, sync, notification and WebRTC helpers, and callers need `AudioState.` qualifiers, `global::AudioState` prefixes or `using AudioState` imports to reach them. Once `RecorderState` sits in `Messenger.Android.Platform`, the same namespace as this file, the references can drop the qualifier. The locking and the bookkeeping of sessions and start times stay as they are.

With the move, anything inside `Messenger.Android.Platform` that writes `Android.Net.Uri` would resolve `Android` against `Messenger.Android`, so those uses need `global::`. WebRTC lazies go to the `Calls` namespace. The dependency registration now points at `Messenger.Android.Platform.RecorderState.RecorderApi`. A build, plus a record/stop round trip that checks the session map is emptied, covers it.